The EStateMachine names used to pick a game's state machine are inconsistent. Game creation uses CORPORATE_* and VANILLA_SOLO, the matchmaking worker uses MC_/REG_ setup names, and the matchmaking screen uses Online/OnlineWithDraftVariant. Online, pass-and-play and solo games should each map to one clearly named standard or draft state machine, so every creation path picks the same machine for the same settings.

GetStateMachineIDFromGameConfiguration picks among three modes. For online games it chooses between ONLINE and CORPORATE_ONLINE. For pass-and-play it chooses between OFFLINE_PASS_AND_PLAY and CORPORATE_OFFLINE_PASS_AND_PLAY. For everything else it chooses between VANILLA_SOLO and CORPORATE_SOLO. In each case a zero IsDraftVariantGame means the non-draft machine. The "CORPORATE" naming hides the fact that the flag really selects the draft variant, and the doc comment repeats the misleading word. The matchmaking worker and the matchmaking screen each use their own names for the online pair. As a result, two entry points can tag the same kind of game with different state machines.

I am standardising on one set of names: OnlineStandard and OnlineStandardDraft, PassAndPlayStandard and PassAndPlayDraft, and OfflineStandard and OfflineStandardDraft. The worker and the screen switch to the online pair, and the tutorial check moves from NONE to None. The branch structure and the "== 0 means standard" test stay exactly as they are. Only the names change, and the comment is corrected to say "draft". The tutorial condition compares vStateType.ToString() against a configured name without regard to case. If tutorial data stores old enum names, it will silently stop matching, so that data needs a look. The enum itself and any other references to the old names still need updating so the project compiles. A test should check that each combination of IsOnline, pass-and-play and IsDraftVariantGame maps to the expected value, and that online creation through any path yields the same ID.